The Report_Config page reaches the loaded plugin settings through two names: a terse `kp` property that only forwards to `currentSettings`, and the field itself. The two names make the code harder to read and make it unclear which one holds the state. All settings access, including the report table's grid styling and the session row colours, should use `currentSettings` only. Behaviour must stay the same.

Right now `kp` is a property on Report_Config whose getter and setter just read and write `currentSettings`, so both names point at the same object. The report definitions MudTable takes its Dense, Hover, Bordered and Striped flags from `kp!.Config!`. The other partial file uses `kp` as well: in SessionBackgroundColor and SessionTextColor, in the initialisation that assigns `LoadSettingsAsync()` results and fills SelectedWorkSheet from DefaultWorkSheets, and in the upload loop that reads LastModification. Nothing is broken. The alias is just indirection with a name that says nothing.

I'll delete the `kp` property and point every use at `currentSettings` directly, not rename the field to match the alias. `currentSettings` says what it holds. Since the property was a plain pass-through, every read and write lands on the same storage as before, and the null-forgiving operators in the table stay as they are. The build is the real check: any missed `kp` in another partial of Report_Config will fail to compile, so I should also search the Razor markup for `kp`. The repeated `LoadSettingsAsync()` calls during initialisation look odd, but that is a separate issue and I'll leave it alone here. A test should pin down that the table's grid flags and the session colours still reflect the loaded config.